In the text box column, date values that have a custom Format are first formatted the default way, and that result is then thrown away. The displayed text is correct, but the wasted formatting is untidy in a routine called for every cell. It should build each date string only once.

For the DateOnly and DateTime column types, the formatting routine first returns p_Value.ToString when the value is not a Date. Otherwise it assigns the default text: ToShortDateString, or for DateTime the short date plus ToString("HH:mm"). Then, if Format is not null or empty, it overwrites that text with ToString(Format, FormatInfo). So every custom-formatted cell builds a string it never uses, and the two-step assignment hides that the two branches are alternatives. I plan to make the choice a single If(...) expression per case. I'm not adding a new flag or reordering the type checks. IsNullOrEmpty keeps treating Nothing and "" the same way.

The output must stay exactly the same. A test should check both column types with Format empty, Nothing and set, and should cover a non-Date value. The combo box setter has the same kind of wasted work in its property-descriptor lookup, so I'll make that lookup conditional there too.